The headline properties on this control (HeadLineText, TitleBarColor, GradientColorBegin and GradientColorEnd) can be set in the Windows Forms designer, but the values are not kept. After the form is saved or reopened, they go back to their defaults. These settings should persist into the designer-generated code like ordinary properties, so the headline looks the way it was designed.

Each of these four properties is marked with DesignerSerializationVisibility.Content. Content tells the code serializer to walk into the object and write out its members, not to assign the property itself. That makes sense for collections or composite objects. A string and a Color are simple values, so no assignment like "HeadLineText = ..." or "TitleBarColor = ..." ends up in InitializeComponent, and the designer's edits are lost. The fix is DesignerSerializationVisibility.Visible, which is also the default behaviour. Simply deleting the attribute would do the same, but writing Visible keeps the intent explicit and matches the attribute style already used across these properties. The Category, Browsable, Description and DefaultValue attributes stay as they are.

One edge case: HeadLineText has DefaultValue("UnitInfo"), so the serializer skips writing it when the text equals that value. That is fine only if the constructor really sets _HeadLineButton.Text to "UnitInfo", which I should check. The Color properties have no DefaultValue or ShouldSerialize method, so they will probably always be written. That is harmless. A test should set each property on the control, serialize it through the designer, and confirm the generated code assigns all four values and that they come back when the form is reloaded.